When a ContentControl named "ContentArea1" inside this control gets focus, the popup-closing logic runs more than once, because the focus event bubbles through several parts. Also, a mouse handler on the popup child stays attached after the popup is put back. The popup should close exactly once, with no stale handlers left behind.

The GotFocus handler sets HasFocus and then checks whether e.OriginalSource is a ContentControl other than AutoExpandOver. If so, and its name is "ContentArea1", it closes the popup, provided the child grids validate. The check tests ContentControl twice and never looks at the sender. GotFocus is a routed event, and this handler is probably wired to inner parts as well as to the control, so each element on the route runs the close logic. I am replacing the redundant type test with sender == this. That way only the control's own invocation acts, and the close happens once. The cheaper fix would be to mark the event handled, but that could stop other listeners from seeing focus.

In the teardown branch, the PopupChild moves from PopupChildCanvas back into PopupElement and OutsidePopupCanvas's handler is detached. ContentElement_MouseLeftButtonDown, though, is left on PopupChild. That handler is probably hooked when the canvases are built, so each reopen would add another subscription. I am detaching it next to the outside-canvas handler. A test should focus ContentArea1 and assert the popup closes once. It should also open and close the popup repeatedly and assert a click on the child fires the handler once.